In the leader dialog code, two methods read the LDR_HIDE config value into a local variable named ath_hide. That name suggests a different setting and makes the fill-reset logic for dimtfill and sfill misleading to read and review. The logic checks "if hide is off, reset dimtfill/sfill to 0". We want the local to carry a name that matches the LDR_HIDE setting it holds, so the code reads correctly and nobody confuses it with another hide option. Behaviour must stay exactly the same in both methods.

In both methods the code declares a bool set to false and fills it with Main.cfgGet("LDR_HIDE", ref ...). Later it uses that bool twice. If it is false and ldr_dimtfill is false or dimtfill equals 1, ldr_dimtfill becomes true and dimtfill becomes 0. The same pattern applies to ldr_sfill and sfill. The variable is called ath_hide, but everything around it uses the ldr_ prefix: ldr_layer, ldr_dimscale, ldr_dimtfill, ldr_sfill, i_ldr. The name does not match the config key it reads, and a reader of the conditions could easily think some other hide flag controls them.

The fix is a pure rename to ldr_hide, done in both places. Each method has its own local: one near line 392 and its uses near 466 and 474, the other near 530 and its uses near 600. I keep the names in the two methods the same so they stay parallel. I could instead pull the LDR_HIDE read and the two reset blocks into a shared helper, since the methods duplicate them almost exactly. But that changes structure, and it would have to pass several ref values back. That is out of scope for a naming fix, and I'd rather do it separately if at all. I leave the config key string, the default of false, and the conditions exactly as they are.

Since the variable is local, nothing outside these methods refers to it, and no other file has to change. I need to catch every use in both methods so nothing still points at the old name, and the compiler will flag any I miss. There is no behaviour change, so no new test is strictly needed. A test for the leader defaults with LDR_HIDE off would still show dimtfill and sfill reset to 0 when they start at 1, and left unchanged when LDR_HIDE is on.